GetAllLinked walks linked trace addresses through a private recursive helper that threads a second list of every address it has walked, beside the result list. That extra list widens every signature and allocates on each public call. I want the walker simplified so it keeps only the result list and uses it to skip addresses it has already collected, while still returning every linked address of the requested type that matches the values.

Today Linked takes the starting address, the wanted type, the list being built, the parent id, the filter values and a Seen list. GetAllLinked creates a fresh Seen list for each call. For each link that is not the parent and has the right type, the helper checks whether the address is already in Seen. If not, it adds it to Seen, tests it against Values, appends it to Result when it matches, and recurses. Seen records every address walked, whether or not it was collected. I am dropping it and checking Result.IndexOf instead, so both the signature and the GetAllLinked call lose that argument.

The trade-off is in the filtered case. An address of the right type that fails the Values test never lands in Result, so it no longer counts as visited. Another path can reach it and walk it again. The Parent check only stops an immediate step back, so a longer cycle made up only of non-matching addresses has nothing left to stop it. I need to check whether the link graph can form such loops. When Values is null every walked address is collected, so Result guards as fully as Seen did. A test should cover a chain and a diamond of same-type addresses with and without a value filter, checking that each address appears once. It should also cover a cycle of three or more addresses where some fail the filter, to show the walk still ends.